Non-query statements that carry kept parameters, such as binary values, lose them. Only the command text reaches the server, so the parameters are never bound. The statement then fails or writes wrong data. Non-query execution should bind kept parameters the same way scalar reads already do.

Right now CallExecuteNonQuery takes only a string, and the call site around line 1043 passes query.CommandText. It goes straight to Service.Svr32.SQlExecute, so any parameters the command still holds are dropped. The scalar path just above already handles this. It sends commands with a non-zero Parameters.Count through Service.ExecuteScalar and only falls back to the raw-text call otherwise. Non-queries need that same split.

I'll change the helper to take the DbCommand and route it through Service.ExecuteNonQuery. I expect that to send the text alone when no parameter is kept and to bind them otherwise, but I still need to confirm that method exists and behaves that way. Other callers of CallExecuteNonQuery that pass strings still need a look. The SuspendCalls early return stays, and the caller still returns true. A test should run a non-query with a binary parameter and check the value is stored, and also run a parameterless statement to check it behaves as before.